For a given agent inlet temperature (T1), the recuperator calculation has no way to report the agent outlet temperature (T2) at which a single unit, either the heater or the cooler, has exactly zero surface reserve. Engineers want that point computed from the same per-point calculation the grid uses, searched between the heater air inlet and cooler air outlet temperatures. When no zero is actually reached, the result should say so rather than give a misleading value.

Today the class already builds grid points through GetIterationResult(t1, t2), and each point carries HeaterSurfaceReserve, CoolerSurfaceReserve and an Error. There is a method that tries to find a joint zero point for heaters and coolers together, but nothing answers the simpler question for one unit at a fixed T1. Rather than write a new bisection, I'll take an ISearchAlgorithm from recuperator.SearchAlgorithmCreator, so the search behaves the same as the rest of the recuperator. It goal-seeks a target of 0, and each step wraps the chosen unit's reserve in an IterationResult, with Difference set to its absolute value and the point's Error passed through. The brackets go from AirHumidHeaterInletTemp to AirHumidCoolerOutletTemp, but only when the heater inlet is below the cooler outlet. Otherwise I leave the algorithm's default brackets, because an inverted range would be meaningless.

The edge case is a search that converges to something that is not actually zero. I accept the input value only when the absolute reserve is at most 0.01 and return NaN otherwise. The method leaves recuperator data at the last point tried, and the doc comment should warn callers about that. I'm also adding a virtual SearchCurrentConfiguration that defaults to Search(), so subclasses whose Search changes the configuration can override it. Tests should cover two things: a known case where the T2 returned gives a reserve within 0.01 of zero for each unit, and a case with no root that returns NaN.